The device configuration dialog now handles the "test object" action through its own test button control, which raises a plain request without the selected object attached. The dialog itself no longer raises the test request. The controller for testable objects still listens to the dialog and passes its arguments in the old form, so it no longer matches the reworked base controller or the view contract. Testable devices need to keep reacting to the test button, with the same rule of acting only when a business object exists.

Today the controller's constructor hands viewTuner, rootConfigurableObject, view, selectedObject and previewController straight to VideoPreviewSupportedController. In Start it subscribes view_ObjectTestRequested to View.ObjectTestRequested, and in Stop it unsubscribes, but only when SelectedConfigurableObject.BusinessObject is not null. The handler takes a DataEventArgs<IDisplayableObject> but ignores the payload and just calls the virtual TestObject. With the test action moving onto a separate control and the base controller's signature reworked, that wiring no longer fits.

I'll pass the base what it now expects: the root object as an IRootConfigurableObject, the view, the selected object, the preview controller, the view's test button control, and an IVideoMonitorModelProxy obtained through ServiceLocator. I keep the public constructor signature so existing callers don't change, even though viewTuner is no longer forwarded. The cost is a cast that throws if a caller passes a non-root configurable object, so the call sites probably need a look. Injecting the proxy directly would be cleaner, but it would ripple into every constructor call, so I use the locator for now. Subscription moves to the test control's ObjectTestRequested, and the handler takes plain EventArgs, written as global::System.EventArgs because the enclosing DRAREREX.System namespace shadows System. Since the payload was never read, no behaviour is lost.

The Start/Stop pairing stays as it is: both check BusinessObject, so they match only if its null-ness doesn't change in between. Sibling controllers lose now-unused usings. A test should check three things: raising the test control's event calls TestObject when a business object exists, it does nothing when there is none, and after Stop the event no longer reaches the controller.